In the world map UI manager, BeginMenu declares a local boolean that is always true and compares each world button's interactable flag against it. This adds noise without changing behaviour. Please tidy these checks so that they read directly from the button state, while keeping exactly the same menu-opening behaviour for every world.

BeginMenu sets a local `check` to true and then, for worlds 2 through 5, tests `worldNButton.interactable == check` before it plays `buttonFx` and sets that world's canvas group alpha to 1. `check` is never reassigned. Comparing a bool to true is the same as testing the bool itself, so the variable and the comparisons are only clutter. World 1 has no such guard, and I leave it as it is. I remove the local and test `interactable` directly in each case.

I also considered folding the four near-identical cases into one lookup over arrays of buttons and canvas groups. That would be a larger structural change than a cleanup needs. It would also change how the serialized fields are wired, so I keep the switch. The behaviour is identical. A non-interactable button still leaves its canvas hidden and plays no sound, and the outer `menuOn == false` guard is untouched. A quick test should confirm this: for each world 2–5, when the button is interactable, alpha becomes 1, and when it is not, alpha stays unchanged.